In the receipt window, the code that builds the next receipt number puts the SQL result into a variable named `count`. The query actually yields the larger of the row count and the highest existing sequence number, so the name misleads anyone changing the numbering. The name should say what the value really is.

The method that generates the next receipt number runs a query against Quittungen. The query returns the greater of COUNT(*) and the largest integer found after the dash in Nummer, with 0 as the fallback. The result goes into `count`, and the method returns "Q" plus the current year plus that value plus one, padded with D4. Calling it `count` suggests the number comes from the row count alone. That is exactly the assumption the MAX in the query is there to protect against, for example after deletions or after importing numbers with gaps.

I only rename the local to `hoechsteNummer` and use it in the return expression. The query, the cast and the format stay exactly as they are, so the behaviour cannot change. No other code has to change. Any test that checks the next number after a gap in the sequence should still pass without edits.